The level, menu and pack services use placeholder local names like destination1/destination2, hasObjectWithPositionComponent2, isMovingNotCompleted2/3 and current2/target2. These hide what each value means and make the state machines and solution check harder to read and maintain. They should get names that say what they hold, with behaviour unchanged.

In the block-move routine, once the block at start is found, I compute two positions with levelBlockPositionService.GetBlockPosition, one for start and one for end. They are stored as destination1 and destination2 and then assigned to MoveStart and MoveEnd on a freshly added PositionComponent with Speed 10f. Calling the start point a "destination" is misleading. Naming the locals moveStart and moveEnd, after the properties they feed, removes that confusion. I could inline the calls instead, but keeping the named locals keeps the assignment block readable. The comment about the scene state machine watching PositionComponent stays as it is.

The same numbered-suffix problem shows up elsewhere. The state machines' MovingIn, Moving and MovingOut checks need distinct names per case. In the solution comparison, current and target currently hold the services and current2 and target2 hold the sorted maps, so the services become blockMatrixService and solutionMatrixService. This is a pure rename, so existing tests should pass unchanged and no new test is needed.